When a save covers several source files and one of them cannot be written, the wizard skips it silently and still reports a normal completion. The user thinks everything was saved when a source was lost. A common case is saving a source as a PST and then as a folder structure into the same destination, where one save's output sits at the path the other wants. A failed source should instead be recorded in the log, and the final message should show the save was incomplete. A split PST whose next file cannot be created should count as a failure too, not disappear.

Right now the loop over `srcMboxFiles` wraps each source in a bare `catch{}`. That keeps the remaining sources going but leaves no trace of the failure. `CheckPstSize` does the same: its outer `catch{}` swallows any error from measuring the current store or creating the next `out_N.pst`. So when a directory already exists where the next split file should go, the item is dropped and nobody learns about it. The end-of-save message then goes out as if the run had succeeded.

I'll have `CheckPstSize` rethrow so the failure reaches the caller, and have the per-source catch log the source path followed by " was not saved: " and the exception message. The same catch will set the flag that probably selects the final message. I'm logging in the caller rather than inside `CheckPstSize` because the caller knows which source failed and it handles every other failure for that source too, so one place covers them all. The loop still continues past the failing source, so the other sources are still saved. I should also check whether other callers of `CheckPstSize` expected it never to throw.

The tests should cover three things. First, with `out_2.pst` occupied by a directory, `CheckPstSize` should surface an `UnauthorizedAccessException`. Second, a PST save followed by a folder-structure save of the same source into the same per-source destination should end on `Resources.FinalMiniDump` and leave a "was not saved" line in `PSTRepairWizard.log`. Third, the reverse order, folders first and then PST, should still finish with `MsgRepairCompleteOpennedFolder`. I still need to confirm why that order avoids the clash.